When a turnbuckle is built with a nut that has no real geometry, meaning its width is not positive or its length is zero, the symbol still records "Nut1" and "Nut2" output names even though no nut shape exists. Later steps then process outputs that do not exist. Nut outputs should be registered only when the nut actually has a shape.

Right now, after each AddNut call I always increment outputCounter and store outputName + "Nut1" or "Nut2" in outputNames. The closing loop probably uses outputNames to apply the turnbuckle matrix to each named output. If the nut's ShapeWidth1 or ShapeLength makes it degenerate, AddNut probably adds no output. Then the loop meets a name with no matching object, which likely causes a failure or leaves a gap in the list. I still need to check AddNut to confirm that its early-out condition is exactly ShapeWidth1 > 0.0 and ShapeLength != 0.0, so the two stay consistent.

The minimal fix is to register each nut name only under the same condition, next to the existing calls. It fits the guard already used for the Length2/Width2/Thickness2 block. I considered having AddNut return whether it added anything. That would be cleaner, but it changes its signature for other callers. Nut2's origin still uses ShapeLength, and that is harmless when nothing is drawn. A test should build a turnbuckle with a zero-length or zero-width nut and assert that no Nut1/Nut2 names are registered, that the counter stays aligned, and that a normal nut still yields both names.